After the purchase and gameplay flows move into dedicated commands and mediators, this file still imports namespaces it no longer uses. Those imports clutter the file and hide its real dependencies. The file should keep only the imports it actually needs, and its behaviour should not change.

The file still has using directives for PirateKings.Framework.Providers, PirateKings.Assets.Scripts.Framework.Services.Logging and PirateKings.Assets.Scripts.Factories. The code that needed them has probably moved into the new command and mediator classes, such as the special-offer and promo-popup purchase commands and the island completion command, so these three imports are now probably dead. I remove only them and leave the rest alone: System.Collections, the UI namespaces, MideRel, and the Object alias to UnityEngine.Object are all kept.

The risk is that some type or extension method from one of these namespaces is still used somewhere in the file. Extension methods are the easy case to miss, because nothing in the call names the namespace. I still need to compile and check for errors to confirm the namespaces are truly unused. No new test is needed. The existing build and tests should pass unchanged, since only unused imports go and no logic changes.